Transforming visible entities is broken. The transform code no longer matches the current entity-type names for triangulated surfaces and raster images, and it records undo steps through a helper that doesn't exist, so it fails to build. Selected triangle meshes and visible selected rasters should be transformed again, and each recorded change, such as a group origin, should undo and redo cleanly.

The transform already records value changes by calling Add with a before value, an after value and a setter, for example when it moves a group's origin. Nothing defines that overload. Only the list-based recording for indexed items exists, and that one pushes a pair of undo and execute actions into edits. I'll add a small generic private Add<T> that captures both values and pushes a pair: the first action applies before (undo), the second applies after (execute). This matches the order of the list-based recording. Making it generic lets type inference handle the point-like origin tuple and any later scalar properties without writing a separate method for each type. One thing to keep in mind: the closures keep whatever is passed in. If T were a mutable reference that changes later, undo would restore the changed state. The call sites should pass plain values.

The other problem is the entity-type names. The mesh path asks for TipoEntidad.SuperficieTriangulada and the raster loop filters on TipoEntidad.Raster. I'll switch them to Triangulo and Imagen. Nearby code is also moving to renamed enum members, so other uses of the old names probably need a look too. Tests should check three things: an origin edit undoes and redoes exactly; selected triangles reach PrepareMesh; and a selected raster is transformed only when it is visible.